In the form code, the cursor and scroll handling checks the form type against bare numbers, some written in hex and some in decimal. Readers cannot tell which screens these are. The checks should name the form types they mean, with no change in behaviour.

Right now the selection logic compares `type_` against 0x39 and 60 to decide when row 0 cannot be selected. That happens when `list1_` has more than one entry, `list1_[0] <= -10` and `select_` is 0. Then the selection moves to row 1 and the scroll is corrected. A separate branch compares `type_` against 0x4f, and for that type it scrolls `list3_[page_]` with `ScrollControl` over `qlist1_[page_].Length` in steps of 5. Mixing hex and decimal in the same condition makes it easy to misread or mistype. The comment even repeats the inconsistency. I want named type constants here (member list, offer list, take-parts) so the intent is readable.

This is a pure rename, so the main risk is a value mismatch. Each named constant must equal exactly 57 (0x39), 60 and 79 (0x4f). I still need to confirm the constants are defined with those values and, if not, define them. Other raw `type_` comparisons in the file probably deserve the same treatment, but that needs a look. A test should pin down the unchanged behaviour. For the member and offer list types, row 0 must still be skipped under that condition. For the take-parts type, scrolling must still step over `qlist1_` in fives.